Notes fetched from the server are sometimes silently missing. This happens when the text has fewer than three words for English or fewer than two for Arabic, and when a long text has no space in its first 3000 characters. Every fetched note should appear, with a subject built from however many leading words it has. The enquiry mail password should also come from the environment rather than a placeholder written into the code.

When a note's text is longer than 3000 characters, the loader cuts it to 3000 and then trims back to the last space with `Remove(LastIndexOf(' '))`. If there is no space, `LastIndexOf` returns -1 and `Remove` throws. The subject is built by indexing `Split(' ')[0]`, `[1]` and `[2]` for English (`i == 0`) and `[0]` and `[1]` for Arabic. That throws whenever the text has fewer words than that. Both throws land in the empty `catch { }`, so the note is never added to `EnglishNotes` or `ArabicNotes` and nobody notices. I don't want to loosen the catch. Instead I'll trim to a word boundary only when the cut text contains a space, and otherwise keep the hard 3000-character cut. For the subject, I'll join the first three (or two) words with `Take`, which returns fewer words, or a single empty string for empty text, without throwing. `Take` needs System.Linq, so I still need to check the file's usings.

In the same class I'm adding a static field that reads the SMTP password from `PRIVOLIN_SMTP_PASSWORD`. The enquiry form passes this field instead of the literal placeholder, and that send now runs in `Task.Run`. If the variable is unset, the value is null, and the mail sender's handling of that still needs a look. Tests should cover a one-word English note, a two-word English note and a one-word Arabic note, each of which should be added with a shortened subject. They should also cover a text over 3000 characters with no spaces, which should be kept at exactly 3000, and a long text with spaces, which should end at a word boundary.